On the Schedule tab of task details, if I type an interim start date and then a forecast start date for an open task and press OK, the forecast start I typed does not stick: the interim start ends up replacing it. The forecast I entered last should be what gets saved, aligned to the project calendar's working-day start time, so schedules reflect what the planner actually entered.

The save path in frmTaskDetails probably applies the interim start date on top of the forecast start when btnOk_Click runs, or the interim grid's edit handler copies its value into the forecast field. Either way, an interim value typed earlier overrides a forecast typed afterwards. I still need to trace the exact spot, checking both the grid edit handlers for gcIntStartDate and gcForcastDate and the ordering in the save routine. I want the forecast to win when it was entered last, without dropping the interim value itself.

The regression test should build that exact situation. Task 3 is reset to status 0 so it counts as open, and CALENDAR_MASTER's DAY_START_TIME is set to 08:30 so that calendar alignment shows up in the stored time. On the Schedule tab, with details shown, the test types an interim start of 15-04-2025 10:00, then a forecast of 22-05-2025 10:00, and confirms OK, answering any prompts. It then asserts that FORECAST_START_DATE reads 2025-05-22 08:30. That checks two things at once: the date comes from the forecast rather than the interim value, and the stored time is the calendar's day start rather than the 10:00 that was typed.